Fractional numbers below one are shown with a leading zero ("0.0000", "0.90%"). The legacy screens and printouts show no leading zero (".0000", ".90%"). Displays and reports should match the legacy format, so users and downstream comparisons see identical values.

Today the numeric formatting puts a zero before the decimal point when the integer part is zero. That shows up in FTE totals on the position form, in rate text boxes, in the FTE grid editing control and in the printed tax table line. The fix belongs in the shared formatting path, probably the decimal mask or format routine that the masked numeric controls and the print output use. Patching each form would miss places and drift apart. Values of one or more must stay unchanged, so "1.0000" stays as is. The UnformattedValue digits string should not change either. Clamped negatives that display zero now show ".0000".

Several tests pin the old text and need updating. The position test's assigned FTE becomes ".0000". The rate control test needs the same change. The loaded FTE grid assertion now expects ".5000". The Medicare print line now expects ".90%". I also want a test that types FTE ranges and checks that they save and reload correctly. Its expected grid values still read "0.1000" and "0.5000", so the grid's stored cell values probably keep the leading zero, and this is worth confirming.